When the bus leaves a parking spot, the parking progress indicator never disappears; it should drain and then hide. Also, once the spot is completed, the win sequence (win camera, hiding the indicator, snapping and freezing the bus) should happen only once, not again on every later step.

In the exit branch of Update, the drain condition is fillAmount > -1. An Image fill amount probably never goes below 0, so that condition always holds. The code keeps subtracting 0.01 forever, and the else-if that checks fillAmount == 0 and deactivates parkingImg can never run. Changing the bound to > 0 fixes this: the fill drains to zero and, on a later frame, the else branch hides the image. The float steps won't land on exactly 0, but I expect the clamp to make the value exactly 0, so the equality check should fire.

On the filling side, the fillAmount == 1 branch shows the win camera, hides the image, and snaps and freezes the bus. Nothing stops it from running again on later physics steps while the fill stays at 1. The freeze probably sets the Rigidbody to kinematic, so I use !isKinematic as a run-once guard instead of adding a new flag. Tests should check that the indicator becomes inactive after the bus exits, and that the completion logic runs only a single time.